The `EventAnnounce` coroutine in `mainSteering` takes its event number as a parameter named `l`. A single lowercase L is hard to tell apart from the digit 1, and this method compares it against 0 through 6 many times over. That makes the event-selection logic easy to misread and easy to get wrong when someone edits it. Please give the parameter a name that says it identifies which event to run. Nothing about how events are announced, labelled or started should change. The point is only to make the method readable and safer to maintain.

`EventAnnounce` receives an int, logs it, and replaces it with its absolute value. If `event_module` is 1, it shows the incoming-event panel, sets `event_name_label` according to the number, and counts a timer down from 3 seconds. Otherwise it waits 0.1 seconds. Then it branches on the same number to start the matching event, for example `BigCubesEvent`, `FallingEvent`, `Castling`, `EarthQuake`, `CamInvert`, `GrowingEvent` or `Twister`, and sets `event_now_label`. Every one of those comparisons reads "l == 1", "l == 2" and so on. With this font-dependent lookalike, it is easy to misread which value a branch handles. That is the whole problem: the name hides the meaning and invites transcription mistakes.

The fix is a plain rename to `eventId`, applied to the signature, the log line, the `Mathf.Abs` reassignment, and every comparison in both if/else chains. The code also suggests bigger refactors, such as replacing the chains with a switch, pulling the label strings into a table, or introducing an enum for event kinds. I'm not doing those here. They would change structure and need more careful review, whereas a rename inside one method is mechanical and easy to verify. I'm also keeping the in-place reassignment through `Mathf.Abs` rather than adding a second local, so the behaviour stays identical, negative inputs included.

A parameter name in C# is only visible to callers who use named arguments. Positional calls are unaffected. I'll still search the project for callers passing `l:` explicitly, and for any `StartCoroutine("EventAnnounce", ...)` string usage. The string form passes its argument by position, so it is fine, but it's worth a glance. Since no other file needs to change, I expect callers to be positional. I must make sure no stray `l` remains in the method body. Otherwise compilation would fail, or worse, it would pick up some field named `l` if one exists on the partial class, so that is worth checking too.

There is little to test beyond confirming the project compiles and behaves the same. If a test exists, I'd pin that each id from 0 to 6 sets the expected `event_now_label` text. I'd also check that a negative id maps to its absolute counterpart, and that an id outside 0–6 leaves the labels untouched and starts nothing. The `event_indicator = 3` side effect for id 2 should also remain.